The agent composite's CurrentHealth, MovementRange and CurrentAether properties look up their status and attribute values through bare numeric ids (458952, 458853, 458955). Other gameworld code reads the same values the same way. Readers can't tell which value each number refers to, and a mistyped id would fail quietly. These lookups should refer to the values by their meaning, and behaviour should stay exactly as it is.

Right now CurrentHealth reads and writes status value 458952 and MovementRange reads attribute 458853. CurrentAether's getter and setter both use status value 458955. Each literal stands for a known game value, and I want the named definitions here. Health and aether come from StatusValueDefinitions, and movement uses Attributes.Movement.ID. The same literal 458853 appears in the locomotion move-radius lookup and in the ActionScope construction, so I'll convert those call sites too. I'll also do the AgentTemplate extensions, where the health attribute is 458852, a different id from the health status value. Those files need a using for the GameLogic or Gameworld interfaces namespace. Mixing up those two health ids is the easiest mistake to make here. It's one reason to stop using bare numbers, and I have to keep them distinct.

Behaviour must not change. The named values need to equal the old literals, and that's worth checking against their definitions. A test should read health, movement range and aether on a composite with known values and get the same results as before. It should also check that a composite missing the aether status still returns a default AetherValue, while a missing health status still throws.